Line annotations on the graph are drawn with the wrong slope in axis coordinates. A line whose end point is above its start point in data terms still runs downward on screen, and the annotation's bounds sit in the wrong place. Annotations should appear exactly where their data coordinates say.

Right now the line annotation always draws from bounds.X, bounds.Y to bounds.Right, bounds.Bottom, so every line slopes from top-left to bottom-right. In AxisXYScale, Y grows upward. The general transform is being changed to measure Y up from PlotBounds.Bottom - 1 instead of down from Top, and the bounds rectangle will take the smaller Y as its top. With those fixes, a positive Height puts the end point above the start point on screen, and drawing corner to corner the old way gives the mirrored slope. I choose the diagonal by comparing two things: whether the coordinate type is AxisXYScale, and whether Height is positive. When they agree, the line runs from lower-left to upper-right. Otherwise it keeps the current corners.

Both conditions matter. A negative Height in axis coordinates goes down the screen. In screen-style coordinate types a positive Height already goes down. The equality check covers all four combinations in one condition. A zero Height falls to the else branch only in AxisXYScale, and a flat line looks the same either way. Tests should cover both signs of Height in AxisXYScale and in a screen coordinate type, and confirm which end of the drawn line is higher. They should also round-trip GeneralTransform and ReverseTransform. Whether other shapes that draw from bounds need the same treatment still needs a look.